Two unlock behaviours only happen when a test calls them by hand. The pity unlock should fire on its own when a run ends no deeper than the saved best. Opening the base camp should mark newly unlockable items as new, so the warehouse badges light up in real play.

Right now this warehouse test calls ExecutePityUnlock(3) and PopNewDiscoveriesCount itself after StartRun. It asserts that each returns 1, then that both the WeaponTab and ModTab badges are lit. In the game, GameOverUIManager only writes "farLevel" when the run went deeper, and nothing runs the pity unlock otherwise. The base camp reset in EnemyPutter also marks nothing. So the badges come from the test's own calls, not from play. I'm moving the pity unlock into the else branch of the farLevel check at game over. I'm also making EnemyPutter.Reset, when InCamp, call CheckAndMarkNewHeroUnlocks, UpdateMutationDiscoveryStatus and PopNewDiscoveriesCount. I chose camp opening over the warehouse toggle because the camp is the rest station and should cover heroes and mutations too. Both places guard against a null UnlockDataManager.Instance.

This test then has to change. Entering the camp alone should make IsNewDiscovery("Weapon/SMG") true. No run has ended here, so no pity unlock has happened, and the ModTab badge must stay off while the WeaponTab badge is on. The defeat test should separately check that a run going no deeper marks "WeaponMod/DrillBullet" as new.